The test host wires every menu view's text labels by hand (HUD title, unlock-level popup, weekly-missions timer, completed-mission popup), each under an ad-hoc name and repeated across scenes. Labels should be available without this per-view boilerplate, under names consistent with the view's own fields.

Today each scene builder adds a component, then calls AddLabel with a made-up name ("Timer", "TimerShadow", "CompletedMission", "title shadow", "price") and Set to push it into a private field such as _timer or _missionDescription. The same MenuHud wiring appears in two scenes, and every new view needs another block. The label names tie nothing to the field names, so a test looking up "Timer" works only by accident of what the host chose. The host changes now drop all of this and just Add the controller and view, which suggests the labels will come from a shared mechanism that names them after the field without its underscore. I still need to check how that mechanism builds them, including the shadow labels.

The tests that read labels by name must follow. The weekly-missions test looks up "timer" instead of "Timer" and still expects a "167:59:" prefix. The popup test looks up "missionDescription" instead of "CompletedMission" and still expects "Collect 300 crystals". They should pin down that the labels are present, reachable by these names, and carry the same text as before.